When the retail inventory list runs a column search and the API call throws, for example because the server is unreachable or the response cannot be read, the exception escapes to the page. The user should see the usual error pop-up instead, as they already do for a non-success status.

The TableSearch handler stores the search args in _lastTableSearchArgs and creates the API client. It posts args.Model to InvRetail/TableSearch with the page number, page size and IsDeletedList. It checks the status code: on success it fills the table, and otherwise it calls the JS PopUpError function. Nothing guards the client creation, the post, or the reading of the body. A network failure or a read exception therefore goes unhandled, and the user gets a broken component instead of the familiar error dialog.

I'll wrap everything after the _lastTableSearchArgs assignment in a try and add a catch that also invokes PopUpError. The stored args must stay outside the try, so paging can still retry the same filters. A broad catch of Exception matches what the other list pages get in this same change, which keeps the handlers consistent. I don't need the exception detail for the dialog. A test should pin down that a thrown HttpRequestException leads to one PopUpError call and that a non-success status still does too.